The method that fetches the accounting-system collection keeps its result in a local variable whose name begins with an underscore, which is the convention for fields. Readers can mistake it for class state shared across calls, when the sharing actually happens through the call context. Please rename the local to follow ordinary local naming, with no change in behaviour.

Today the method reads "Org_AccountSystem" from CallContext into a local named _lstAccountSystem. If that value is null, it builds a QueryBuilderParemeter, fetches the collection through prox.GetDynamicObjectCollection, stores the result back under the same key, and returns it. The leading underscore suggests a private field, so a reader might think the cache lives on the instance. It really lives in the logical call context, and the comments above the code already say so. The fix is a plain rename to lstAccountSystem everywhere the local appears: the declaration, the null check, the assignment from the query, the SetData call and the return. I am not turning it into a real field, because that would change where the cache lives and how long it lasts.

The call-context key, the query fields and the null-handling path all stay exactly as they are. The variable is local, so nothing outside this method refers to it and no other code needs to change. A test does not need anything new. Existing behaviour should hold: a second call in the same call context returns the cached collection without querying again.